Asking whether a symbol data type is supported for a specific property of a control gives a wrong answer after the first lookup for that control type. Later calls return a value combined across all of the type's properties, not the value for the property asked about. Each property should get its own answer on every call, so that binding checks stay correct.

In SupportedSymbolDataTypes, the cache lookup against mType2SymbolDataType uses controlTypeName, the bare type name. On a miss, the method reflects and then reads using controlTypeNameWithProperty. Per the existing comment, when propertyName is empty both keys are the same, so the per-property add also fills the bare-name entry. On a later call for that type, the bare-name lookup hits and returns whatever sits under the bare name. The comments in the file describe this as the union over all properties, so a call with a propertyName gets that union and not the value for that one property. The first call and the later calls therefore disagree, and the caller that checks symbolDataType ends up accepting types the property does not support.

The fix is to make the cache check use controlTypeNameWithProperty, the same key the read uses. That way each property is reflected once and keeps its own entry. With an empty propertyName both keys are still identical, so that path behaves as before. The comment near the caller also needs correcting. A test should call the method twice for one control with two different properties that support different types, and check that each call returns its own property's types on both the first and a repeated lookup.